Closing the Plinko window throws away balls the player has paid for but not dropped yet. If balls still in the air land on a rain bucket as the board closes, the rain they start never falls either. Everything bought should play out and pay when the window shuts, so leaving the bench never costs the player anything they paid for.

Today `Close` calls `SettleTheRest`, which returns early if `_pegs` is null. Otherwise it drops up to six pending waves while `_wavesLeft` is above zero, then keeps calling `PlinkoSim.Step` and `BankLanded` on the balls in the air. Two things slip through. Nothing touches `_ballsLeft`, so balls still in hand are lost. And the waves are handled only before the stepping loop, so a ball that lands on a cascade bucket during that loop raises `_wavesLeft` and nothing ever drops those waves.

My plan is to first call `DropBall` while `_ballsLeft` is above zero and `Player.m_localPlayer` is not null. That guard probably matters because dropping needs a player; without one the loop simply does not run. Inside the stepping loop, right after `BankLanded`, I drain `_wavesLeft` with `DropWave` so the new rain joins the balls still being stepped. I don't want to move the whole wave pass after the loop, because waves dropped there would never be stepped.

A test should buy five balls, fix every bucket to one gold, drop two and press Escape, then expect the gold to be the starting amount less the price plus five. A second round, with the buckets set to rain, should show the waves those balls start being paid out as well.